Requests to the Wave VMS server misbehave in three ways. Query parameter values are sent exactly as given, so a value with characters such as "&" or "#" (for example, a camera display name like "Entrance & exit #1" used in an event description) is cut short or split into extra parameters. Error responses that come back as web exceptions are never released, so repeated failures can tie up connections for later calls. When a request times out, callers can sometimes see an error other than the intended timeout result. Every call should send values intact and release failed responses, and every timeout should report its intended error.

The query-building code in two of the request methods joins each pair as key, "=", value and then joins the pairs with "&", with no escaping. A value containing "&" starts a new parameter, "#" begins a fragment and everything after it is dropped, and "=" or "+" changes the meaning. The new camera test sets the display text to "Entrance & exit #1" and expects an event whose description is "Entrance & exit #1 StartRecording". That description probably travels in one of these query strings, so today it would be cut at the "&". I plan to pass each value through Uri.EscapeDataString and leave the keys alone, since they are fixed names. I am choosing EscapeDataString over EscapeUriString because the second leaves "&" and "#" alone. One edge case is a null value. EscapeDataString throws on null where plain concatenation gave an empty string, so I still need to check whether any caller can put null into queryParams.

Second, in getCamerasEx a ProtocolError is handled by taking the HTTP status code from ex.Response and putting it into result.Error, but the response object is never closed. In the other methods, the catch block records ex.HResult and ex.Message, and one of them also writes the exception to the console. An unclosed response keeps its connection open. After enough failures to one host, later requests can wait for a free connection until they hit the timeout. So I will close ex.Response after reading the status code in the ProtocolError branch. In the generic catch blocks the exception may not be a WebException, or it may have no response, so there I will use a conditional cast with null-propagation instead of a plain cast.

Third, each timeout callback aborts the request first and only then writes the timeout error into result. Abort makes the pending request finish, so its completion callback can run, reach allDone.Set, and wake the waiting thread before the timeout branch has written the error. The caller then reads a result with the wrong error or none at all. I will write result.Error and result.ErrorMessage first, then abort, then set allDone. In getCamerasEx that should be enough, because its completion handler skips RequestCanceled and will not overwrite the timeout values.

In the other methods, the catch records ex.HResult and ex.Message for any exception, so the exception raised by the abort might still overwrite the values the timeout branch just wrote. Changing the order narrows the window where the caller sees nothing, but those handlers still need a look to confirm what a caller finally sees. I will not change what each method reports. getCamerasEx keeps WaveApiResultError.Timeout with its dictionary message, and the others keep the fixed code 1 with "Unable to connect to the remote server", as the existing comment says. Only the order changes.

Other request builders in the file may also concatenate raw values, and those need checking for the same problem. Any caller that currently escapes values before passing them in would now be escaped twice, so that also needs checking.

The test should confirm that a description with "&" and "#" reaches the server unchanged and comes back in getEvents, which the updated recording test does. I would also like a check that a forced timeout reports the expected code and message for each method. A check that many failing requests in a row do not start to hang would cover the unclosed responses, but that one is harder to make reliable.